In the add-device dialog, the duplicate-ID check for the first device type and for BASIS never catches a duplicate. The check runs before the selected Device ID is read, so it compares against an empty value, and a second device with an existing ID gets added. Separately, when finishing a device search, any failure during cleanup is silently discarded, and polling may not be restored if adding or closing connections throws. Users should be told when a duplicate ID is chosen, should see an error if search cleanup fails, and polling should always return to its original setting.

In the add path, both the first device-type block and the BASIS block check `manager.DeviceManager.Devices` for the ID before assigning `deviceID` from `this.DeviceID.SelectedItem`. At that point `deviceID` is still empty, and an existing comment even says so. The fix is to read the selected item into `deviceID` right after the "Must select Device ID." guard and only then run the `Contains` check. That guard returns early when nothing is selected, so by the time `ToString()` runs there should be a selection. The CODA branch and others probably need a look for the same ordering, but I'm only touching the two blocks that clearly have it.

In the search-finish code, cleanup runs inside `Task.Run` with a try/finally. The finally already turns `ShowOnAdd` back on, but `Polling.Value = originalPolling` sits at the end of the try, so an exception from adding devices or from `connection.Close()` skips it and polling stays off. I'll move the polling restore into the finally next to `ShowOnAdd`. The outer `catch { }` swallows everything, so a failed cleanup looks like success. I'll catch the `Exception` and show it through `manager.MessageManager.ShowOK` with `CombinedMessage("Failed to finish search.")`, matching how other messages here are shown. `CancelSearch` is still collapsed after the catch, so the button still comes back either way. The comment describing the cleanup has to change from "swallowed" to "shown."

Tests should cover three cases. Picking an ID already in `Devices` for the first type or BASIS must show "Device with that ID already exists." and add nothing. A throw while closing a search connection must leave `Polling` equal to its original value and `ShowOnAdd` true. The same throw must produce one error message, and the cancel button must still be collapsed.